The grid wrapper keeps its own dictionary of column definitions alongside the real grid columns, only to decide whether a cell is editable. It also turns the colour strings in row and cell styles into per-row and per-cell grid styles. The row and cell colouring should be dropped: rows and cells should look the same as the rest of the grid, whatever style the caller passes. Whether a cell is editable should follow the columns the grid actually has, so only check box columns can be edited and the two records cannot drift apart.

Right now `CreateColumns(List<ColumnData>)` copies each `ColumnData` into `_columns`, keyed by `Id`, and then builds the real grid columns. `GetCell` looks up `_columns[cell.ColumnId].Type` and compares it with `ColumnTypes.Checkbox` to decide `readOnly`. So a cell whose column id was never registered throws a key lookup exception rather than falling back to something sensible. The private `GetStyle(RowStyle?)` builds a `DataGridViewCellStyle` from the optional fore, back and selection colour strings with `ColorTranslator.FromHtml`. `AddRow`, `InsertRowBefore`, `InsertRowAfter` and `UpdateRow` pass that style with every row, and `GetCell` passes a style for every cell.

I want to drop the per-row and per-cell colouring completely rather than keep the helper and simply stop calling it. Rows will go through the base `AddRow`, `InsertRow` and `UpdateRow` without a style argument, and `GetCell` will hand `null` to `GridCellData` as its style. I still need to check that the base class has overloads of those three methods without the style parameter and that they leave the default grid style in place. `RowData.Style` and `CellData.Style` may still be set by callers. After this change they are silently ignored, so the callers that fill them should be looked at and probably cleaned up.

For read-only I will ask the grid itself. I look up `_grid.Columns[cell.ColumnId.ToString()]` and test whether it is a `DataGridViewCheckBoxColumn`. This removes `_columns`, its setup in the constructor, and the copy loop in `CreateColumns`. It only works if `CreateColumn` names each grid column with the id's string form, and that needs confirming. A missing column now gives `null`, so the `is` test is false and the cell becomes read-only instead of throwing. I think that is the right default, but it also hides a wrong column id, so I will accept it knowingly. Any other editable column type would now be read-only unless it is a check box column, which matches the old rule that only `ColumnTypes.Checkbox` was editable. Once `GetStyle` is gone, the `System.Drawing` import is probably still needed for `EmptyImage`.

A test should check three things. Cells in check box columns are editable and all other cells are read-only. A row or cell that carries fore, back or selection colours is shown with the default grid style. A cell whose column id matches no grid column does not throw and comes out read-only.